The integration command accepts a mistyped mode such as "lsite", or a misspelled option such as "checkBachTransfer", without complaint. A typo can quietly run a send with the wrong checks. The command should print its usage line and do nothing whenever the mode or an option is not recognised.

Right now Run takes args[1] as the mode and parses args[2] and args[3] as yyyy-MM-dd dates. Options are read through flag, which only checks whether a name appears in args.Skip(4). Nothing rejects an unknown mode or an option that matches none of the names, so a misspelled flag is simply never true. Where an unknown mode ends up depends on the dispatch further down, which I still need to check. I'll guard at the very top, before any date parsing. The mode must be gonder, iptal or liste. Every trailing argument must either contain "=", which is how I tell the connection string apart, or be one of isOkcClosed, isCountChecked, checkCommonCustomer or checkBatchTransfer. If not, I print the usage line starting "Kullanım: App.exe entegrasyon gonder|iptal|liste" and return.

The "=" test is loose, since a bad argument that contains "=" still passes, but it keeps the connection string working. A malformed date is a separate problem that I'm not handling here. The test should capture Console.Out, run "lsite" and then "gonder" with "checkBachTransfer", assert that the usage line appears twice, and assert that Sent() stays 0.